This module no longer builds against the updated data-access layer. The query helpers on `DbContext` (`Obter`, `ObterLista`, `ObterScalar`, `ExecuteScalar`) now name their bind-values argument `parameters` instead of `param`. `AgendaConsultaBalcaoModulo.ObterAtendimentos` also now expects a third, boolean argument. Every call site here needs to match the new signatures so the shared parts project compiles again. Behaviour must not change: the e-commerce cancellation lookups, the SKU lookup, the agenda follow-up and the sales-department check should run the same queries with the same values, and the agenda should keep fetching the same appointments.

This module calls `DbContext` in several places and always passes the bind object by name as `param:`. It uses an anonymous object such as `new { entrada.Empresa, entrada.Revenda, entrada.Contato }`, or the whole `entrada` model in the items query. The comment on that query says the model's property names must match the `:Empresa`, `:Revenda`, `:Contato` and `:ItemEstoque` placeholders. Elsewhere in this file, the agenda routine calls `modulo.ObterAtendimentos(configAgenda.ParametrosFiltro, configAgenda.DataProcessamento)` with two arguments.

The helper methods now call that argument `parameters`, so every named `param:` argument fails to compile. A C# named argument has to match the declared parameter name exactly. `ObterAtendimentos` probably gained a boolean parameter with no default value, because otherwise the two-argument call would still build. I still need to check its declaration to confirm what `true` and `false` mean there.

I could drop the name and pass the object positionally. That works only if it sits in the second position for all four helpers, and it breaks silently if an optional parameter is ever inserted before it. Keeping the named form and renaming it to `parameters:` is the smallest fix, and the call sites stay explicit about what the object is. The objects themselves stay as they are. Their property names bind to the SQL placeholders, so renaming or reshaping them would change the binding, and only the argument label needs to change.

For `ObterAtendimentos`, the third argument has to keep the listing behaving as it did before the flag existed. Passing `false` is my reading of "keep the old behaviour". I need to confirm that `false` is the value that does not add any new filtering or side effect before I rely on it. The rest of that method, including the `validadeContato` computation from `GetParametroDiaValidadeAtendimento` with its `?? 0` fallback, stays untouched. So does the `codigoDepartamento ?? DbContext.ExecuteScalar<int>(...)` fallback and its check for `0`. The `skuId` string construction after the scalar lookup also stays the same.

Beyond this file, I should search the whole solution for any remaining `param:` named arguments on these helpers and for other two-argument `ObterAtendimentos` callers. Those would fail the build the same way. There is no new logic to test here. A successful build is the main check, together with a run of the cancellation and agenda paths showing that the same rows come back. That run should cover a contact with an `IdCommerce`, an item whose public code is null (giving an empty SKU suffix), and a user with no sales department (the `departamento == 0` branch).